When a split expense is submitted for editing, the pre-action step totals the submitted split items together with the items already stored for that split expense. An item that is both submitted and already stored is counted twice, which inflates the computed total. Stored items whose ids appear in the submission should be left out, so each item counts once.

Right now the provider loops over the submitted items, reads splitexpenseid, splititemamount and the other fields, and then queries SplitExpenseItems filtered only by SplitExpenseId. Whatever that query returns goes on top of what was submitted. The comment beside the query already admits the flaw: a stored item that is also resubmitted is counted twice. The fix is to gather each submitted splititemid as I walk the dictionaries. When I build the filter, I add a negated equality on SplitItemId for each collected id, so the stored lookup only returns items the client did not send. I use repeated negated Exp.Eq terms instead of a "not in" helper because Exp.Eq and the &= operator are what the code already uses here. I am not sure a set-membership operator exists in this expression API.

There are edge cases. Submitted items without a splititemid, which are probably new ones, add nothing to the exclusion list, so stored items still all count, and that is correct. The ids are collected as the loop goes, so the query has to see every submitted id. I need to check whether the query runs only after all submitted items are processed, or inside the loop, where early iterations would miss later ids. The stale comment needs updating. A test should resubmit one stored item with a changed amount and confirm the total counts it once, at the submitted value.